Ground detection by net name misses nets such as "GND_RF" and "/AGND_DIG", even though the documentation says they count as ground. Those pads are then not treated as ground, and a ground pin of an antenna part can be taken for the feed. "GNDA" must still not count as ground.

`IsGround` matches `^/?(GND|AGND|DGND|VSS|0V)` followed by `\b`. Underscore is a word character, so there is no boundary between "GND" and "_RF". "GND_RF" therefore fails, which contradicts the doc comment. `\b` does reject "GNDA" and "GND1" correctly, and "GND-RF" or a plain "GND" pass. I will replace `\b` with a negative look-ahead for an ASCII letter or digit. That keeps the "GNDA" and "GND1" rejections and lets underscore and other separators through. `FeedScore` in `PcbGeometry` has the same pattern and the same bug, so it changes in step, along with both comments. Ideally the two regexes would share one definition, but I will keep this change narrow.

One difference: .NET's `\b` is Unicode-aware, while the new class is ASCII only. A name like "GNDé" would now match, which is probably acceptable for net names. Tests should check the following. "GND_RF", "/AGND_X" and "0V" count as ground. "GNDA" and "GND1" do not. A non-ground pin of an ANT part on "GND_RF" no longer gets feed score 1.